Two methods in the texture resource loader use vague local names, which makes them harder to follow than they should be. In GetResource, the list that gathers null entries from resourcePool is called `tmp`. In LoadResourceABTexture, the part of the name before the "+" is called `namepart`, even though it is parsed as a bundle id, and the split result is called `strs`. I want these locals to say what they hold, with no change in behaviour, so future readers can follow the code without tracing it.

GetResource walks resourcePool. It collects null entries into a list named `tmp`, then removes each of them from the pool, clears the list, and returns null. LoadResourceABTexture splits `name` on "+" with empty entries removed. The first piece goes into `namepart` and is fed to int.TryParse to get the bundle id. The second piece, if there is one, becomes textureName. With no "+", the whole name goes into `namepart`. The logic is fine, but the names hide intent. `tmp` is really the null slots waiting to be removed. `namepart` is really the id portion, as the existing comment about non-numeric ids parsing to 0 already implies.

I'm only renaming locals: `tmp` becomes nullSlots, `namepart` becomes idPart, and `strs` becomes parts. These are method-local, so no signatures, callers or other files are affected. I'm leaving alone the odd-looking things that would be behaviour changes. That includes collecting nulls just to remove them, the TryParse fallback to id 0, and the callback that checks only list[0]. The existing comments already note those, and they belong in separate work.

Edge cases are unchanged by construction. A name with "+" but only one non-empty piece still reaches the else branch. A non-numeric id still requests bundle 0. No new test is strictly needed. If any exist, they should still pass. A check worth keeping would confirm that "12+foo" requests bundle 12 with texture "foo", and that a pool holding nulls loses them after a lookup miss.